The CSA connection builders no longer compile against the current shared steel-frame connection elements library. That library's enumerations for web stiffener type, transverse stiffener location and shear planes now use shorter member names. The panel-zone information constructor also no longer matches the named arguments the builder passes. Upcoming weld-group and bolt-group work needs the builder to see the library's weld-group types as well. The builders should compile again and build the same panel-zone, stiffener, doubler, diagonal, bolt-group and HSS mitred knee designs as before, with no change in behaviour.

The builder creates the moment end plate panel-zone information by passing a flag. That flag is true when `joint.WebPanelZoneStiffenersType == WebStiffenerType.DoublerPlates`. The builder then branches on `TransverseStiffenerLocation.NoStiffeners`, `WebStiffenerType.DoublerPlates` and `WebStiffenerType.DiagonalStiffeners` to decide whether to build the transverse stiffener, doubler plate and diagonal stiffener designs. For the bolt-group geometry, the second plate's shear-plane count is 1 when `ShearPlanes.Single` and 2 otherwise. None of these member names resolve against the library as it now stands. Its enumerations call them `None`, `Doubler`, `Diagonal` and `One`. So the job is a rename at each use, and the comparisons and the 1-or-2 choice stay exactly as they are.

The panel-zone call also ends with the named arguments `tcl:` and `isSeismicFrame:`. The positional order is already right: left connector thickness, then the seismic provisions flag, after the trailing zeros. The parameter names probably changed in the library. I will pass those two values positionally. That keeps the call working whatever the parameters are called now, and still sends the same values in the same slots. I need to check the constructor signature to confirm those two parameters really come right after the two zeros, so that nothing shifts.

I am adding `using SteelFrameConnectionElements` and `using SteelFrameConnectionElements.Design.WeldGroup` to the file. Several places already write `SteelFrameConnectionElements.MomentConnectorTypes` and `SteelFrameConnectionElements.Design.BoltsGroup` in full, and those stay valid. The weld-group namespace matters for wiring in the new weld-group design. The new using creates one hazard. The HSS mitred knee builder writes a bare `new WeldDesignInfo(joint.Weld)`, and that name probably becomes ambiguous once the weld-group namespace is imported. I will qualify it fully as `CSAConnectionDesign.CSAS16_2014.Design.HSSMitredKnee.WeldDesignInfo`, which is the type the knee design takes. I prefer this to an alias or to dropping the using because it is local and explicit. I should also look at the rest of the file for other short names that could clash with the library's root namespace or the weld-group one.

I considered keeping the old member names as obsolete aliases in the library instead. That would leave two spellings of the same value in every switch and every serialized setting. Following the rename is cleaner, though other builders and designs probably still use the old names too. I need to search the solution for `DoublerPlates`, `NoStiffeners`, `DiagonalStiffeners` and `ShearPlanes.Single`, and update them the same way.

The edge cases are the enum values themselves. If the rename also changed the underlying integer values, stored joints could map to the wrong member. I should check that `None`, `Doubler`, `Diagonal` and `One` keep the numbering of the members they replace. The doubler flag passed into the panel-zone info must stay consistent with the doubler branch below it, and both now compare against the same `Doubler` member.

For tests, a compile is the first gate. Beyond that, the bolt-group test under way builds a matrix group with one shear plane on each plate. It should pin down that a concentric shear is carried by every bolt and an eccentric one by fewer, as its name promises. A builder-level check would confirm that a joint with `Doubler` produces a doubler design and one with `None` produces no transverse stiffener design. It would also confirm that the HSS mitred knee still receives its own weld info type.